Flight plans written as ATS message text can contain lines far longer than 69 characters, for example a long route in item 15. Such lines should be wrapped at a word boundary so that no line exceeds 69 characters. The wrapped message must still parse back to the same route.

Right now EnsureLineLength hands back its input unchanged, so however long a field gets, the written message keeps it on one line. ATS messages limit a line to 69 characters. I want to walk the text once with a StringBuilder, tracking where the current line starts and the last space seen. Any existing '\r' or '\n' restarts the count. When the position reaches 69 characters past the line start and a space exists, I turn that space into "\r\n" and restart the count just after the break.

Reusing the space, rather than cutting hard at 69, keeps waypoints and other tokens intact and leaves no trailing blank. A line with no space at all stays as it is rather than splitting a word. This is probably reached through ToString(true), so the test should build a long route and check three things. Every "\r\n" line must be 1 to 69 characters long. The break must fall after "LAM". Parsing the text back must give the original route once newlines become spaces.